The shop menu control routine is hard to follow because most of its locals carry numbered names that say nothing about what they hold: the rows per page, the touch-as-select marker, the start of the last page, the page control geometry, the saved cursor, the weapon index, and the flick or page-touch result. Several call sites also cast values that are already integers. Readers have to trace each value back to its assignment before they can reason about paging or selection. I want the routine to read clearly while behaving exactly as it does now.

The routine sets up a handful of locals at the top and reuses them throughout. num11 is the rows per page: 8 by default and 6 for the weapon sell list or for mode 0 while scr_hensu[464] is 1. num15 records a touch that should act like select, holding 1 for a second tap and 10 for a group key. num17 is the start index of the last page, num18 and num19 are the page control arguments taken from KEY_DIR constants, num3 saves the cursor before item_csr_ctrl3 runs, num21 is the weapon index derived from have_item_list, and num22 holds whatever menu_flick_chk, page_window_touch_ctrl and later menu_flick_ctrl return. Comments already explain most of these, which tells me the names are the real obstacle.

I am renaming them to pageRows, tapSelect, lastPageStart, pageWidth, pageOfx, oldCsr, wepIdx and flick. I am leaving num, num2, num14 and num16 alone, since num is reused as a general row index and the others carry no single meaning I am confident enough to name. For num22 I considered splitting it into one variable for the flick check and another for the page touch. However, the following `if (flick == 0)` test deliberately reads the value after page_window_touch_ctrl may have overwritten it. Splitting the variable would change which result that test sees, so I am keeping one variable and accepting that "flick" is slightly loose for the page-touch case.

Alongside the renames, I am dropping casts that only convert an int to int: indexing have_item_list2 by app.itemIdx, passing param_pointS to get_wep_param, passing app.selMnu to sel_ctrl_init, and reading app.menu_idx_start. app.menu_idx_start is passed by ref into item_csr_ctrl3 and menu_flick_ctrl, so it is probably already int. I still need to confirm that itemIdx and selMnu are int as well, because dropping a cast on a long index or argument would either fail to compile or change which overload is chosen. I am leaving the casts that wrap arithmetic with (short)pageRows untouched, and also the (int)app.mnuMax comparisons, so that no expression's type shifts.

The edge cases only stay correct if every occurrence is renamed consistently. With an empty list, lastPageStart becomes -8. With exactly 16 rows, the start must drop back to 8 and the cursor must move up one. pageRows must stay in step with the choice between layout 3 and layout 4 for item_csr_ctrl3. The order-row fallback depends on oldCsr equalling menu_csr after the cursor control call, and the weapon buy flag sets bit wepIdx % 3 of scr_hensu[4320 + wepIdx / 3]. If a rename is missed, the compiler will catch it as an undeclared name, but a mistyped swap between two of the new names would not be caught. So I will check each block against its comment.

Nothing outside this routine should need to change, since all of these are locals. The comments that describe the values can stay as they are, because they describe meanings rather than the old names.

A test should pin down unchanged behaviour. Paging with 20 rows and with 16 rows at 8 per page should reach last-page starts of 16 and 8. The weapon sell list should page by 6. A second tap on the chosen row should act as select. A group key tap on the weapon sell list should enter the sell flow. Buying weapon 7 should set value 2 in scr_hensu[4322].